Opening the options form fails or misbehaves when a plain (non-encoded) setting holds a value that is not valid Base64. Reading and saving plain settings should just return or store the value as-is, and only the encoded settings should be converted.

Odczytaj and Zapisz in Form_Opcje both choose between the encoded and plain value with IIf. IIf is an ordinary function, so both arguments are evaluated before the test on _Kodowane is checked. In Odczytaj, JK_Kr(w, False, "") runs for every setting. For a plain one such as a path or a server name, that means decoding a string that is probably not Base64, and JK_Kr's Convert.FromBase64String throws. Zapisz encodes every value even when it is then thrown away, which is wasted work. IIf also returns Object, so the result reaches the String return and Rejestr_Zapisz only through late conversion.

Switching to the If operator fixes both problems. It evaluates only the chosen branch and is typed as String. Wrapping the calls in Try/Catch would only hide the exception. JK_Kr and the SqlTransaction helper use the same pattern, and any remaining IIf calls still need a look. A test should read a plain setting whose value is not valid Base64 and get it back unchanged, and should confirm that an encoded setting round-trips through Zapisz and Odczytaj.